The date/time helper on the Visuelemsdatetime globals that turns a date into a nanosecond timestamp is called `zdw`. That name tells callers nothing about what it does. It should have a descriptive name, and every caller and comment should use it, so the edit-value path and the calendar code read clearly.

In the edit handler, when the element is editable and active, duration and time-of-day styles get their new value from zmn and then ScaleByUnit. Every other style calls `ctx.Visuelemsdatetime.zdw(this.State.TimerState, this.CurrentValue, GlobalContext)`, and the comment just above refers to it as zdw too. On the globals, the method takes a SystemTimeDateValues, a maximum year and the context. It clamps the year to at least 1970 and at most maxYear, clamps the month to 1–12, and returns a long timestamp. Its doc comment already describes it that way, so renaming it to DateToTimestamp is a pure rename with no change in behaviour.

I rename the method on the globals and update all the call sites: this file, the FillDateTimeStruct path, and the calendar navigation code that sets Calendar.Elapsed. I also fix the inline comment so it names the new method. Keeping an alias called zdw would leave the unclear name alive, so I don't add one. The compiler will catch any caller I miss. The existing tests for the edit path and the calendar should pass unchanged, and that is enough to confirm nothing changed.